After a minigame ends, the result scene draws a reward for the player. If the player then opens the ranking and comes back to the result scene, the reward should not be offered or granted a second time. Today that path is not guarded, so a player could probably collect extra items by bouncing between the two scenes. The result scene should show the reward only on the first arrival after a game.

The result-scene test already checks that the reward draw fires once and grants HP. It does not check what happens when the player goes to PuzzleRanking and uses the back button to return to PuzzleGameResult. I suspect the result scene replays its reward sequence on every load. ResultSceneController seems to have a static "play the animation" switch, set through SetDoPlayAnima, that should mark a return visit, but that still needs a look. I'll make the return path leave that switch off, so the reward object stays hidden and nothing is drawn.

For the test, I set the getter's easyProbabillity so that, once the tutorial is over, any second draw lands on item 2. A repeat grant then shows up as a nonzero item 2 count. After the round trip through the ranking and a couple of seconds of play, the test asserts that item 2 is still 0, the reward object is inactive, and no exceptions occurred. Because the switch is static, it survives between tests. World.New therefore has to reset it to true, as a fresh game start would, so one test does not leak into the next.